The pacifist transform ability still applies its buff when the caster is not Nate. The target is then null, and the effect can fail or misbehave. The ability should give the buff only when Nate is actually the caster and otherwise finish cleanly.

At present the coroutine reads turnsCount, healthMultiplier and enduranceMultiplier from the level. It then calls BaseBuff.ApplyBuff<NatePacifistBuff>(nate, nate) and ApplyPacifist on the result, with no check. The existing comment admits this runs even when the caster isn't Nate, in which case nate is null. The buff needs a real target, so passing null probably makes ApplyBuff fail or return something unusable, and ApplyPacifist is then called on it. That can throw partway through the coroutine before Finish(context) runs.

The smallest fix is to guard both calls behind a check that nate is not null and leave the rest untouched. The yield and Finish(context) still run in both cases, so the ability completes normally. I don't want to cancel the ability early, because skipping Finish could leave the turn hanging. I'll update the comment to match. A test should cast the ability with a non-Nate caster and confirm that no buff is applied and Finish is still reached. It should also cast it with Nate and confirm the buff gets the level's turns and multipliers.